Three web service methods that read port parameters, including GetPortParameterStringValue, serve any caller without checking the caller's role. They should accept only callers holding one of the permitted access roles, like the rest of the service, so port data is not exposed to unauthorised users.

Each of these methods registers its call with the performance counter manager under CounterName.Reserved. It then goes straight to building a DMPortManager and a DataSetPortManager and reading port data. Nothing checks who is calling. The service already has SWSSecurityManager.AssertCallingPrincipalRole and an accessRoles value, and the other methods probably gate themselves the same way, though I still need to confirm that. I'll add that call in each method, right after the counter registration and before either manager is created. That way a rejected caller never touches the data layer. Reusing the existing assertion keeps the rules in one place, which beats writing an inline role check or a separate policy for these three methods.

One edge case: the assertion throws after the counter is started. I need to look at how each method's surrounding try/finally closes the counter and turns exceptions into faults, so that a rejection is still counted and cleaned up correctly. Tests should cover all three methods. A caller without any of the access roles must be rejected before any port lookup happens, and a caller with a permitted role must get the same result as before.